The daily cash-box voucher report (drarolorComprobanteDiarioXCaja) has no test data for two cases that matter at closing time. The first is a sale whose tip is paid with several payment methods. The second is a credit note that returns a sale together with its tip. The shared report test data needs a sale and a note like that, and tests should check two things. The tip must be shared out among the payment methods, and the note must reduce sales, tip and total with the tip counted only once. Without this, a wrong cash count in either case would go unnoticed.

The test data class loads one set of documents into the database. All of them fall within one minute, Inicio to Fin, and all the sales sit in the cash-box opening 0000090001. The Factura helper writes that opening number as a literal in two places: the Facturas1 header and every FormasPago row. The existing sales have tips, but none of them splits a tip across several payment methods. No credit note carries a tip either, since INFNC1 has none. So nothing checks how the per-cash-box daily voucher handles those two cases.

I don't want to add the new documents to 0000090001. The existing reports and tests count that opening and the Inicio..Fin period, so new documents there would shift totals that other tests already assert. Instead I put them in a second opening, 0000090002, and date them at Inicio plus five minutes. That time falls after Fin, which is Inicio plus 59 seconds, so period reports never see them. It also falls after VacioFin, which is one minute and 59 seconds after Inicio, so the empty-period checks stay empty. I add a Propina timestamp next to Venta1, Anulada and the others, and I extend the summary comment to say that only this opening's sale and note fall later.

For Factura, I add an optional apertura parameter that defaults to "0000090001". Every existing call then stays unchanged. The literal in both the header insert and the payment insert becomes a new parameter, @p8. In the header, the existing parameters only go up to @p7, so @p8 is free there. In FormasPago, @p8 is also free, because the payment insert only uses @p0 to @p7. I pass apertura as the last argument in both inserts.

The sale INF4 has a subtotal of 100, no VAT, a total of 110 and a tip of 10. Its one line is 2 AGUA at 50 each, with a cost of 20. It is paid 3 by method 04, 4 by 0601 and 103 by 10, with no change given. The comment in Cargar calls these transfer, card and cash. The amounts are chosen to show how the tip gets split. If the report gives the non-cash methods their full amounts and puts the rest on cash, the split is 3, 4 and 3. A purely proportional split would give different, fractional numbers. So the test can tell the two approaches apart.

The credit note INFNC2 goes straight into Notas_CxC1. It points to INF4 and has a subtotal of 100, total VAT of 0, a total of 110 and a tip (valorpropina) of 10, in opening 0000090002. It follows the INFNC1 insert pattern, with idconsecutivo 14. I add no Notas_CxC2 detail rows for it. Whether the report needs them for the note row, and whether a matching opening record for 0000090002 has to exist, still needs a look when I run the new tests.

The tests open the report for 0000090002 and read its Propinas source. They should check that the tip is 3 on method 04, 4 on 0601 and 3 on method 10. On the credit-note row, Z01NC, they should check that TotalVentas is -100, ValorPropina is -10 and Total is -110. Those three values together catch the likely mistake of subtracting the note's tip twice, which would show up as -20 or -120.